After a fresh start of the game, the bank screen should show each pack's store price and its localized name (not the raw key) once the store's price answer arrives, even if that answer comes a frame later. Opening a shop screen should only listen for that answer, not ask the store for prices again.

Today `ProductsListLoaded` has a custom `add` accessor. Whenever a shop screen subscribes while `productPrices` is empty, it calls `LoadProductsList()`. So subscribing is not a plain subscription: every screen that opens before the store has answered sends a new price request. The request belongs to the store side when the game starts. I plan to make `ProductsListLoaded` an ordinary field-like event, drop the `productsListLoaded` backing field, and have the prices callback invoke the event directly. The null check stays, so having no subscribers remains harmless. I also cut the doc comment's promise that the list is asked for again.

The risk is the offline case the old comment mentions. After this, nothing re-asks just because a screen opens. Whether anything else retries still needs a look. The screen itself probably has to fill its labels when the event fires, and any later start-up request has to happen somewhere else.

The test should reset the `IAPManager` singleton to simulate a new game start. It then builds a `MenuBank` with its sprite, labels and buy button, advances one frame, and checks that the cost label reads "0.99" and the name label holds the localized text, not the key.